The slot-scrolling code has two blocks where a local copy of the content's size is taken and never used, and the scroll distance is held in a variable named "poor", which says nothing about what it is. This is a cleanup: the code should read clearly, and scrolling behaviour must not change.

There are two scroll paths. One scrolls toward a computed x, and the other scrolls to the last slot at the content width minus one width. Each path copies scrollRect.content.sizeDelta into a local `sz` that nothing reads. Each then computes the gap between the target and the absolute anchored x into `poor`, multiplies it by 0.0015 to get the tween time, and in the first path caps the time at 2 seconds. The name `poor` is unclear and hides the fact that this value is a distance. I'll drop the unused `sz` and rename `poor` to `distance` in both places.

I'll keep the arithmetic exactly as it is. The first path keeps its Math.Abs around the difference. The second path does not take an absolute value, so a negative distance there would still give a negative time. That is existing behaviour and not part of this tidy-up, so I'm leaving it alone. Since nothing outside these locals should change, a check only needs to show the same tween target and duration as before.